On first launch the game goes straight into the boot flow. It fires the boot cross-promotion interstitial, sets up the rate-app popup and starts ads without ever asking the player for data-processing consent. We need a consent notice shown at boot whenever the player has not yet answered the current version of the notice. Ads must respect the saved answer. The boot promotion and rate-app setup should only happen once the notice is closed. Players who already answered that version should see nothing new. This matters for privacy compliance and for keeping promotions from stacking on top of the notice.

Right now the bootstrap's start sequence plays the music and then calls CrossPromotionInterstitialPopup.TryShowBootPromotionInterstitial directly. It checks days played and hands ScreenID.START_SCREEN to RateAppManager, all in the same frame. Nothing ever asks for consent, and AdsManager never hears about one. The consent notice's content, including whether declining is allowed, probably depends on the game settings. So the notice can't be decided until HoopSmashGameSettingsManager reports HasSettings. I'll start a coroutine that keeps calling GetGameSettings and yields a frame until settings exist. Then it loads the GDPR data asset from Resources and checks the saved "time_agreed_" plus the data version.

If that value is zero, nobody has answered this version. In that case I show PopUpGDPR through PopupBase and give it a callback that continues the boot. Otherwise I continue at once. Continuing the boot means passing the saved "agreed_" plus version boolean to AdsManager.SetConsent, defaulting to false. After that comes the boot cross-promotion and the rate-app screen registration. Both move out of the start method, so neither can appear over the notice. CheckNumberOfDaysPlayed and the theme and analytics touches stay where they are.

Keying by version means a new notice version asks again, which is intended. The callback ignores the result value and rereads the saved boolean, so the popup itself has to persist the answer before it calls back. That needs a look on the popup side. The cross-promotion popup is becoming a real PopupBase that waits for its location, so deferring it is fine. Tests should pin down several things. A first boot shows the popup, and agreeing saves agreed_1 and records it once on the backend. A reboot after answering shows nothing. Declining saves false, and back-press does not dismiss the notice.